The helper that works out how many data files an offline storage span needs still refers to the old name of the data-size unit quantity, so it no longer lines up with how that quantity is now named. It should use the current name and keep the same results. Code that refers to the example database also needs one shared, public name for it.

Right now the helper sets numberOfDataFiles to 1, then checks whether each span's Unit.GetUnitQuantity() equals DurationUnitQuantity.Data. If it does, the span is measured with ToMegabytes(). Otherwise it is measured in milliseconds through ToTimeSpan().TotalMilliseconds. The total is then divided by the file span's value. The enum member is probably being renamed to DataSize as part of the wider work, so both comparisons have to use the new name. A plain rename is better than an alias on the enum, because it keeps one meaning for the member. The arithmetic and the branches stay the same: a zero-sized file span still leaves the count at 1 through the AlmostEquals(0.0) guard, and the doc comment still says that spans with mixed quantities give null. I also plan to add a public constant for the example database name, so callers stop repeating the literal.

Any other code that uses the old member name still needs a look. A test should check three cases: data-size spans divide in megabytes, time spans divide in milliseconds, and mixed spans still give null.